Across the generated protobuf message classes, RouteNode among them, setting an optional field to its default value while the field is unset is silently ignored. For example, assigning 0 to an unset portal_object_id leaves it absent: it is not written on serialization, and no property-change notification is raised. Callers who explicitly set a field to its default expect it to count as present and to be written, as the ShouldSerialize methods suggest. Assigning any value, including the default, should mark the field present and notify listeners. Reset remains the way to clear a field.

Each optional field in RouteNode is stored in a nullable backing field such as __pbn__action or __pbn__portal_object_id. The getter coalesces null to the default: 0U, 0UL or false. The setter currently compares the incoming value with the property itself, which means it goes through the getter. An unset field and an explicit default therefore look identical to the setter. Assigning the default to an unset field returns early, so the backing field stays null, ShouldSerialize reports false, and OnPropertyChanged is not called. The comment on portal_object_id even records this as the intended behaviour. That is the root cause: presence is tracked in the nullable field, but the equality check discards it.

The fix is to compare the incoming value with the backing field instead of the property. Lifted equality between a nullable and a non-null value treats null as unequal, so the first assignment of any value, including the default, stores it and raises a notification. Later assignments of the same value are still skipped, so repeated sets do not cause notification churn. I could add explicit HasValue checks instead, but the lifted comparison expresses the same thing in one expression and keeps the generated shape uniform. The same pattern recurs in many sibling classes, and fields with non-zero defaults such as stairs_per_cycle and angle_constraint need it most. The edit is mechanical: action, walkstyle, portal_object_id, surface_object_id and is_procedural in this file, and the matching setters elsewhere. The portal_object_id comment has to be rewritten so it stops claiming that an assignment of 0 is ignored.

For edge cases, the bool is_procedural behaves the same way: false on an unset field now stores false. The Reset methods still set the backing field to default, which for a nullable is null, so clearing presence keeps working. For floats elsewhere, NaN compared with a stored NaN is never equal, so every NaN assignment notifies, as it did before. One behaviour change is that listeners now receive a notification on a first assignment of the default where previously they got none. Callers that relied on the silence probably need a look.

Tests should pin down four things. Setting portal_object_id to 0 on a fresh RouteNode makes ShouldSerializeportal_object_id true and raises exactly one change notification. A second identical assignment raises none. Reset returns ShouldSerialize to false. A round-trip serialization keeps an explicitly set default as present.